In the SayWhat activity's closing step, the wrong nav bar button is enabled and highlighted. The closing "let's go" instruction (SW_10_lily) is meant to point the learner to the Let's Go button, but the replay button lights up instead. The learner is sent to the wrong control. The Let's Go button should be the one enabled and highlighted while that instruction plays, then unhighlighted.

Right now the closing sequence calls NavBar.EnableButton, Highlight and Unhighlight with NavBarButton.ReplayActivity. That happens in case 2, case 3 and case 4, and in the LetsGoAudio_Started and LetsGoAudio_Stopped handlers on _clickLetsGo. The audio and the handler names are all about "let's go", so ReplayActivity is the wrong target throughout. The nav bar buttons appear to be moving to role-based names. RockNRecord is switching from Check/RightArrow to LetsGo/MoveOn, and SolveIt from Next to MoveOn. In that scheme, LetsGo is the button that ends the activity. So I point every one of these calls at NavBarButton.LetsGo. A local workaround that keeps ReplayActivity is not the fix.

All five call sites have to change together. If the handlers highlight one button while case 3/4 unhighlight another, a highlight gets left on. The comment above case 2 still says "replay button", so I'll update it to name the Let's Go button. I also need to check that NavBarButton defines LetsGo, and that any other SayWhat code still using ReplayActivity for this purpose is updated. A test should check that during the closing instruction the LetsGo button is enabled and highlighted, that it is unhighlighted when the audio stops, and that ReplayActivity is left untouched.